The method that builds a cleaned document version without digital signature files stores the freshly fetched document object in a local named `document2`. Beside the `document` parameter, that name is confusing. It should say what the variable holds, so that readers don't mix the two up. Behaviour must not change.

Right now the method filters `document.ActualFileSnapshot.Files` to drop every file for which `IsAnyDigitalSignatureFile` is true. It then fetches the document again through `_backend.GetDocumentObject(document.Id)` and passes that result to `_signatureRequest.CreateCleanedDocumentVersion`, together with the modifier, the cleaned file list and the snapshot's `Created` time. The comment above the call says the new version is built from the fetched object, while the files and the time come from the passed snapshot. With a name like `document2`, that split is easy to misread as two copies of the same thing. Calling it `documentObject` matches the backend method it comes from and keeps it apart from the `document` parameter.

This is a plain rename of one local variable used in two places. The fetch, the filtering, the arguments and the progress increment stay exactly as they are, so no test needs to change. Existing tests that cover creating the cleaned version should still pass as they do now. A similar local called `info1` in the auto-import code gets the same treatment and becomes `documentInfo`.